Building the daily broadcast schedule goes wrong in two cases. When a schedule has a single event, computing the end time of that last event throws because it reads the entry before it, which does not exist. And when the final row of the data starts a new SubBlockCode inside the same block, that last subblock group and the block holding it are dropped from the output. Single-event schedules should work, and the last subblock must appear in the schedule, so printed sheets show everything planned for the day.

In the event-log loop, the branch for the last event builds endEventlog from _eventlog[j - 1]'s HTime, MTime and STime, then adds _eventlog[j].Dur. The comment there admits the flaw. With one event, j - 1 is -1 and the indexer throws. Even with several events, the end is measured from the previous event's start rather than this one's. The correct end for an event with no successor is its own start plus its own Dur, so I read HTime, MTime and STime from _eventlog[j]. That makes endEventlog the same string as STConvert. I keep both so the existing comparisons stay intact.

In the grouping loop, a SubBlockCode change within the same Block adds the current group to _dailyOrderBasedOnDaily and starts a new group holding _dataSource[i]. If that row is the last one (i == _dataSource.Count - 1), nothing flushes the new group, and the block is never added to _dailyOrderBasedOnBlock. I'll add that flush inside this branch, mirroring what the final-row handling probably does on the other paths. I should check those paths so the block isn't added twice and I match their order: subblock into daily, then daily into block.

Tests should cover three cases. A schedule with a single event should not throw and should end at its start plus Dur. Data whose last row begins a new subblock in the same block should yield that subblock, with the block appearing exactly once. The normal multi-block case should be unchanged.